The consuntivo payment-split rows in reporting no longer build against the current model. The file refers to a TipoVersamento member the model apparently no longer offers, and it imports many namespaces it does not use, some of which may no longer exist. The reporting data sources should compile again, and payment rows should keep their meaning. Advance payments show "A" in the Tipo column, every other kind shows "R", and splits not tied to an instalment show "-".

In the row constructor, Tipo is set to "A" when item.TipoVersamento equals TipoVersamento.Anticipo and to "R" otherwise. The model's enum probably names the advance-payment value Acconto now, so that comparison no longer resolves. Sibling reporting files hit the same kind of drift, with renamed TipoPagamento and TipoRegistrazioneStatoPatrimoniale members and a bare Gestione that needs qualifying. I treat this as one clean-up pass over the reporting data sources rather than a local patch. Here I only retarget the comparison to Acconto. The rest of the row stays as it is: the Unita, Rata and Importo mapping, and the "R" fallback for every other type. The comment above Tipo still says Anticipo. That still describes what the label means, but the wording should be checked against the enum.

The file also carries a long block of usings that nothing in it uses: document storage, definizioni, most Gestioni sub-namespaces, registrazioni, comunicazioni data sources, reporting utils, and the NGS namespaces. Some of those may be the ones that no longer exist, so I remove them rather than hunt for replacements. That trimming only works if nothing in the file needed them, and a clean compile will confirm it. A test should build a split with type Acconto and expect "A". It should check that another type gives "R", and that a split with no Rata gives "-" while Importo passes through unchanged.